The panel's arrange pass places every child right-aligned against its bounds and ignores the panel's horizontal offset, so its children never shift sideways when that offset changes. Arranged children should follow the horizontal offset so the panel's content can be positioned or scrolled horizontally.

Right now the arrange override builds a rectangle from finalSize and, for each logical child, arranges it at bounds.Right minus the child's desired width, with a Y of -1 and the child's desired size. The horizontalOffset value the panel holds has no effect on where children land, so a change to it is never seen. The fix is to add the offset to the X coordinate of each child's rectangle. Because horizontalOffset is probably a floating-point value and Rectangle takes integers, I cast it with (int), which truncates toward zero. That is acceptable for pixel placement, though fractional offsets lose their fractional part.

I'm adding the offset rather than changing the right-alignment logic. Overlap, the -1 top placement and the returned finalSize all stay as they are. I'll update the comment to mention the offset. The offset's sign convention, and whether changing it triggers a re-arrange, still need a look. A test should arrange a child with a nonzero offset and check that its X equals bounds.Right minus its width plus the offset, and that a zero offset gives the old position.